When the user cancels the external engine smoke test in the Samsung firmware flash window, or when the external adapter or the hybrid CLI smoke test throws, the exception escapes the handler. The status text is not updated, nothing goes to the log, and the window may crash or stop responding. Cancelling or failing should instead leave the window usable. The status box and the log should clearly say whether the run was cancelled by the user or could not complete, and for a failure they should include the error message.

Right now the handler awaits `_externalEngineAdapter.ExecuteAsync` and then `_hybridCliEngineAdapter.RunSmokeTestAsync`. Both get the same `_executionCancellation` token, so a single cancel stops whichever one is still running. After that it copies the hybrid fields onto `options`, stores `_lastExecutionResult`, builds the status with `BuildExternalEngineStatus`, appends two log lines and calls `SaveOperationLogAsync`. None of this is wrapped. A cancel makes one of the awaits throw `OperationCanceledException`, and it escapes the async event handler. Any other failure from either adapter does the same, and so would a failure in saving the operation log. In a UI async-void path that exception probably ends up at the dispatcher or crashes the process. The user never sees that the run stopped.

My plan is to wrap the whole sequence in a try block, from the first await through `SaveOperationLogAsync`. I'll catch `OperationCanceledException` first and every other `Exception` second. Each catch writes a message to `txtExternalEngineStatus` and passes that same text to `AppendLog`, so the status box and the log always agree. The cancel text says the smoke test was cancelled by the user. The general text says it could not complete and appends `ex.Message`. The existing messages in this window are Turkish, so I'll write these in Turkish too. I'm not splitting the two adapter calls into separate try blocks. The comment already treats them as one unit under one token, and a single handler keeps the rule simple: any interruption stops the whole run. The ordering comment about copying the hybrid fields before `BuildExternalEngineStatus` still applies inside the try. I'll keep it there and not move the status line.

Some edge cases. If cancel happens during the hybrid step, the external result is already back but `_lastExecutionResult` is never set and the operation log is not saved. That fits "cancelled" and does not leave half-copied state around. The `options` fields stay as they were unless the hybrid call returned. `TaskCanceledException` is a subclass of `OperationCanceledException`, so the first catch handles it as well. I'm not changing anything about how `_executionCancellation` gets created or disposed. Whether buttons are re-enabled after the run depends on code outside this block, and I should check it.

For tests, a fake adapter that throws `OperationCanceledException` should produce the cancelled status text and one matching log entry, with no exception escaping. A fake that throws some other exception should give the "could not complete" text including its message. The normal path should still set `_lastExecutionResult` and save the operation log.